The data layer's child-entity enums, including FormacionChildEntityTypes, still live under the old Obvobex.Zennolin product namespace. Their ChildEntityType attributes and doc references also point at Obvobex.Zennolin.Model types. The product is being rebranded to Altrix, and the model layer is moving to Obvobex.Altrix.Model. Anything still tied to Zennolin will stop compiling or resolve to the wrong types. These enums should sit in the Altrix data-bases namespace and refer to the Altrix model types, so the data layer builds and stays consistent with the rest of the renamed solution.

FormacionChildEntityTypes is a serializable int enum in Obvobex.Zennolin.Data.Bases. It lists the composite and collection child properties of the Formacion model. The composites are AccionFormativa, Empleados, Empresas, TipoCalidad and TipoFormacion. The collections are AsistenteFormacionCollection and AccionesFormativasCargoEmpleadoCollection. Each member carries a ChildEntityType attribute with a fully qualified typeof pointing into Obvobex.Zennolin.Model, including generic TList<...> forms. The summary's see cref does the same. With the model moving to Obvobex.Altrix.Model, every one of those typeof expressions and the cref would break.

The fix is a mechanical rename. The enclosing namespace becomes Obvobex.Altrix.Data.Bases, and every Zennolin.Model qualifier becomes Altrix.Model. I also add a using for Obvobex.Altrix.Model. One alternative would be to rely on that using and shorten the attribute arguments to bare type names. I'd rather keep the fully qualified form, because it matches how the sibling enums are written, it avoids ambiguity if any name ever clashes with something in the data namespace, and it keeps the change to a straight text substitution.

Member names, their order and the int backing type do not change. Order matters because the enum is serializable and the implicit numeric values depend on position. Keeping them fixed means persisted or serialized values still map to the same members. The ChildEntityType attribute itself is referenced unqualified. It probably lives in the data-bases namespace, so it should resolve unchanged, but I still need to confirm that once everything moves. The sibling enums need the same treatment: EmpresasChildEntityTypes, EstimacionChildEntityTypes, EstadosSATChildEntityTypes, EstadoAnaliticaChildEntityTypes, EstadoCampanyaEmpresaChildEntityTypes and the others. Every consumer that imports Obvobex.Zennolin.Data.Bases or names these enums fully qualified needs updating too. Project root namespaces and any reflection or config strings containing "Zennolin" still need a search.

For verification, the main check is that the solution builds with no reference left to Obvobex.Zennolin. A focused test should read the ChildEntityType attribute off each FormacionChildEntityTypes member and assert it resolves to the matching Obvobex.Altrix.Model type. For the two collections, that is the right TList<T> closed generic. The test should also assert that each member's integer value is unchanged by the rename.